The DB2 bridge data controller refers to its screen through the name DB2ScreenController. That name suggests a separate DB2-specific screen type, but it is just the grid screen controller. Readers and the doc comment should name the real type plainly, with no change in behaviour.

At the top of the file, a using alias maps DB2ScreenController onto ProgLib.Controllers.Screen.GridScreenController. ScriptTouched casts ScreenController to that alias before calling Close on a worker thread and then returning ExecuteQueryAsync. Its summary also says the screen "must be a DB2ScreenController". Anyone searching for that type finds nothing, and the wording hints at a DB2 subclass that does not exist. I want to drop the alias and write GridScreenController in both the cast and the doc comment. The cast then targets the same type as before, so the runtime behaviour of ScriptTouched stays the same.

I could keep the alias and only fix the comment, but then the code would still use a name that exists only in this file. Once the alias is gone, GridScreenController has to resolve on its own. The namespace ProgLib.DB2 does not bring ProgLib.Controllers.Screen into scope, so I need to check that the file's earlier using directives import it. No other file needs to change. Existing tests that close the screen before the query should still pass unchanged.